The dispatch view model no longer builds against the current shared model. Two enums it uses have been reshaped. The master resource type's vehicle member now has a singular name. Access levels are now compared through a different enum than the one this file still references for ReadWrite. The file also carries a block of using directives it does not need. Some of those may point at namespaces that are gone or have moved. The dispatch screen has to compile again and keep its current behaviour: the resource-list choice per office and the gate on the pirate-change access right.

Two places in DispatchViewModel touch the reshaped enums. The first picks the resource list from the office's master resource type. It compares OFF_MRT_Id from _cache.Offices.GetSingle(OFF_Id) against MRT_MasterResourceType.Vehicles. On a match it returns Vehicles, and anything else falls back to Employees. The second is the pirate-change check. When sca.SCA_PIT_Id or sca.SCA_PAT_Id is non-zero, it returns false if the access from _cache.AccessRights.GetAccess for State_Window_View_Pirate_changes is below AOA_AccessType.ReadWrite. Both references are stale. The member is now MRT_MasterResourceType.Vehicle, and the level is expressed as ACL_AccessLevel.ReadWrite.

The fix is to point both comparisons at the current names and change nothing else. I do not want to swap the Vehicles equality for an Employees check or reorder the branches. The comment says any value other than vehicles falls back to employees, and that fallback must stay exactly as it is. The access check keeps its strict less-than against ReadWrite, so ReadWrite itself still passes. One thing I should confirm is that ACL_AccessLevel orders its members the same way the old enum did. If it does not, that comparison would quietly change meaning. I also clear out the imports the file no longer needs: ExtensionMethods, Log, the GisProvider maps and routes, CreateDelivery, Helpers.States, StateWindow and Server.Model. Each removal still needs a build to prove nothing in the file relied on it.

Other renames land in the pricing code's toll mapping and in Delivery's ClassAccess attribute. The rest of the project probably needs a search for the old names too. A test should pin two things. A vehicle office yields the vehicle list, and a non-vehicle office yields employees. A pirate change with exactly ReadWrite access is allowed, and one with less access is refused.